The test helper that catches modal dialogs misses the message in our own message-box forms, so tests cannot check what the user was told. Main-window tests also need a simple way to let the message loop run while the embedded browser loads and handles calls.

Today the watcher polls Application.OpenForms for a new, visible, modal form. It builds seen from the type name, the title and every control's text gathered by AllText, then runs answer and closes the form. Our message-box form probably keeps its message in a non-public instance field, msgbox_text, rather than in a child control, so that text never reaches seen. I will look up that field by reflection on the form's type and, if it exists, put its value before the control texts. Forms without the field give the same string as before. GetField with these flags skips private fields declared in base types, which is fine as long as the field is declared in the form's own type. A Nothing value joins as an empty string.

Main-window tests wait on the browser's Document and on asynchronous map calls, and a blocking wait would starve the message loop. So I am adding Pump, which calls DoEvents and then sleeps 100 ms, n times, with n defaulting to 5. A test should check that a dialog's stored message shows up in seen, and that loading outlets adds them to the combo and pushes their markers to the map.